Order replies from testBroker and kgiBroker are handled in two places: orders already saved by SendOrder get their status updated in one routine, and unknown orders are built in another. The two copies of the status logic can drift apart. Every reply should go through one path, and orders we already hold must keep their original details.

Right now broker_OnReply writes fills and looks the order up in dicOrder. If the order is known, it patches bookId and changeTime and runs its own Select on replyType: status, setOrderTcs, setCancelTcs, and the strategy Filled call when clientId contains "_". Otherwise it hands off to newOrder, which always builds a fresh Order from the reply's fields. I want broker_OnReply to call newOrder for every reply. But a fresh Order would drop what SendOrder stored, such as clientId, which the strategy check depends on. So newOrder first tries dicOrder.TryGetValue and reuses the existing order, updating only bookId (when not blank), notes and changeTime. It builds a new Order only for unknown ids.

I still need to check the rest of newOrder. Its status switch must cover everything the old branch did, including the Tcs calls and the Filled guard. If it inserts into dicOrder with Add, a known key would throw. Notes now take errMsg even on success, where before they were set only on failure, so I should check what errMsg holds on success. Tests should pin three things: a reply for a SendOrder order keeps its clientId and original fields, an unknown id still creates an order, and a fill still reaches the strategy.